The hand-maintained Android binding for the device.common interfaces does not build. Each connector method that hands JNI a native callback, such as GetToggleBrightnessHandler, GetGetCpuCountHandler or GetSetKeyboardVisibility_ZHandler, checks and fills a cached delegate that is never declared, so the compiler reports unknown names throughout the invoker. The same gap appears in the other device binding classes. We need the bindings to compile again, with each callback delegate cached once and reused, so apps can implement or call these device services from .NET without hitting build errors.

Each Java method exposed through this invoker follows one pattern. A static connector named like GetTurnOffLED_IHandler checks whether a cb_ field is null. If it is, the connector builds the delegate, and then returns the cached value. The fields those connectors read and write, for example cb_turnOffLED_TurnOffLED_I_V and cb_writeBytesMDB_WriteBytesMDB_IarrayB_I, are never declared anywhere in the class. Every connector therefore fails to compile on an unknown identifier. The error is not confined to one method. It runs through the whole list, from storeKeyValuesToFile down to setKeyboardVisibility.

The root cause is simply that the backing storage for the lazy cache is missing. The connector bodies themselves look right, and I don't want to rewrite them. I'll declare one static field per connector, each named exactly as its connector refers to it, and place it directly above the connector it serves. Keeping each field beside its getter makes a missing or misspelled pair easy to spot later. It also matches how the neighbouring binding classes lay these out. The fields are static because the connectors are static and the cache is per method, not per instance.

I'm typing them as Delegate? rather than Delegate. Each field starts out null and the connector depends on that null check to know when to build the delegate, so the annotation states the real contract. I could replace the individual fields with a single dictionary keyed by method, but then every connector body would need rewriting, and it would stop following the one-field-per-method convention the rest of the binding code uses. Individual fields are the smaller and more consistent change.

I'm also adding using Java.Interop at the top. The file currently imports only System and Android.Runtime, and the marshalling helpers the connectors and callbacks lean on probably resolve from that namespace. That import needs a check against the actual compile errors rather than an assumption.

There are a few edge cases. The nullable annotation only means something inside a nullable-enabled context. If this project or file has nullable disabled, Delegate? will raise a warning, so I need to confirm the setting. Names must match character for character, including the awkward mangled suffixes like _Ljava_lang_String_Ljava_util_Map__Z and _ILjava_lang_String__I. A single typo leaves one connector broken while the rest compile. The lazy initialisation isn't synchronised, so two threads racing the first call could each build a delegate. That costs an extra allocation but gives the same behaviour, and I'm not changing it.

The same missing fields show up in the Device.Sdk control binding and in the stub/invoker with asBinder, onTransact and the MDB methods, so those files need the same treatment. In the Device.Sdk control binding, each native callback's BeginMarshalMethod call receives the out __envp and __envp_refs arguments in the same order as the Java.Interop signature, yet those calls get swapped. The IHiddenService file currently carries a Register attribute and a JniPeerMembers override that go away, and what else it relies on still needs a look. For testing, the baseline is that the binding project compiles cleanly. Beyond that, a test should call a few connectors twice, such as the one for toggleBrightness and the one for getCpuCount, and assert that each returns a non-null delegate and the same instance both times. That pins down that the cache is actually filled and reused.